The guild season activity panel's pagination buttons fall out of step with the page count. When the number of pages drops, say after the data changes, buttons from the earlier, larger count stay visible and clickable for pages that no longer exist. Only buttons for real pages should show.

The page-button builder walks from 0 up to totalPage. For each index it either instantiates a new button or reuses the child already under buttonPageHolder at that index. It then rewires the LeanToggle OnOn listener and sets the TMP_Text label. Nothing ever hides a child, so if an earlier build made more buttons than the current totalPage, the extra children stay active with stale labels and listeners. A reused button that was hidden before also never comes back.

I'll keep the reuse pattern rather than destroying and rebuilding children, since it avoids churn. Each button used in the loop gets SetActive(true) explicitly. After the loop, every child from index totalPage to childCount is deactivated. When totalPage is zero, all buttons are hidden. A test should build with a larger count, then a smaller one, then a larger one again, and check that exactly totalPage buttons are active, each with the right label.